Calling SaveReg on a freshly created installer does not register the executable path it was given for .txt files, so opening a text file does not launch the right program. The open command should always use the path passed to SaveReg, and re-running it should cleanly replace any earlier association.

In SaveReg, the branch that builds shell\open\command under the ProgID sets the command to the quoted softpath followed by "%1". The caller's path arrives as Filename, but softpath is probably state that some other step fills in. On a brand-new SetupInstaller it is likely unset, so the registered command holds an empty or stale path. I could assign softpath from Filename inside SaveReg, but that only makes the hidden state dependency wider. Using Filename directly makes the written command follow the call's arguments, which is what SaveReg is meant to do.

The ProgID spelling is easy to get wrong. The .txt branch uses "RENVETRO Reader" with a space, and the other types use "RENVETROReader", so the test must read the spaced key for .txt. I also want a .pdf test that starts from a dirty registry. In it, .pdf points at another reader, and the ProgID has a stale subkey and an old command. The test should pin down that .pdf is repointed, that "shell" is the only subkey left under the ProgID, and that the command holds the new path. I still need to check whether the current code already clears those stale subkeys.